The scraper stops working after a couple of page fetches. Later requests to the same site come back empty, because earlier responses keep their connections open. Also, extracting text between delimiters breaks when the closing delimiter never appears. Repeated fetches should keep working, and a missing closing delimiter should be handled.

Today the fetch code creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader and calls ReadToEnd, but it never closes the response or the reader. The connection is probably held until finalization. The per-host connection limit is then used up, so a third request to the same server blocks or fails, and the empty catch hides the error and returns empty html. I'll wrap both the WebResponse and the StreamReader in using blocks so they are disposed right after the read. A finally block that closes them by hand would also work, but using is shorter and still disposes them if ReadToEnd throws.

In the match extraction, IndexOf(endChar, index) returns -1 when no endChar follows. The length then goes negative and Substring throws. When no endChar follows, I'll let the text run to source.Length. The test should have the server answer three requests with a Content-Length set, and the third GetCompleteSource call should still return the full page.